Two things go wrong during startup. First, when the remote storage location used for recording does not match any storage device the system knows, the startup code throws a null reference while recording the PC disk speed on the acquisition system. The program should carry on in that case and just not record a disk speed. Second, the check for a display-scaling warning takes a screen device context and never releases it, and it never disposes the Graphics object it opens. A GDI handle leaks each time the check runs. Both should be fixed, and the file's unused using directives should be cleaned up too.

The startup path reads RecordingManager.RemoteStorageLocation and passes it to StorageDeviceProvider.Instance.GetStorageDevice. It then assigns storageDevice.Performance to AcquisitionSystem.PCDiskSpeed without checking the result. The existing comment already says storageDevice is null when no device matches. I'll add a null guard and skip the assignment in that case, so PCDiskSpeed keeps whatever value it had. I'm not going to invent a fallback speed. Any default would be made up, and whoever reads PCDiskSpeed later probably already copes with a value that was never set. That still needs a look.

ShowScalingFactorWarning builds a Graphics from Graphics.FromHwnd(IntPtr.Zero) and calls GetHdc on it inline, so neither object is ever cleaned up. I'll hold the Graphics in a local and read VERTRES, DESKTOPVERTRES and LOGPIXELSY through GetDeviceCaps. After the last read I call ReleaseHdc and then Dispose, before the ratio is computed, because nothing after that point needs the DC. A using block with try/finally would be more robust if GetDeviceCaps threw. In practice those calls are plain P/Invokes that return ints, so explicit release-then-dispose is enough and keeps the method short. The order matters: the HDC has to be released before the Graphics is disposed.

I'll also drop the using directives the file no longer needs: WaveDataManager, PowerWizard.Interfaces, Settings.Core, Settings.Data, Settings.Generic and Sheets.InfoSheets. The build has to stay clean after that, which confirms nothing in the file still depends on them.

For tests, one should point the remote storage location at a path no known device covers and check that startup completes without an exception and leaves PCDiskSpeed untouched. Another should call the scaling check repeatedly and confirm the process's GDI object count stays flat.